Taking off one piece of equipment, or deactivating one item, wipes out the entire bonus on every property it touched. Bonuses that other equipped pieces or items give to the same property disappear too. Removal should subtract only that piece's own contribution and leave the others' bonuses in place.

Right now DeleteEquipmentBuffData loops over the buffElemPerSlots entry for slotCount - 1 and calls m_equipmentsBuffTable.DeleteBuff with only the buffProperty. That drops the whole property from the table. The item path does the same to m_itemActiveBuffTable. So with two pieces sharing material 501, removing the sword also strips the shield's bonus. I'll add a helper that uses DeleteBuffsIf and matches on buffUID, the exact percentage and value, and one entry per kind, tracked with a HashSet. This removes just the entry this piece added and keeps identical entries from other pieces. For items, the amount comes from MakeQuantity on itemvalue2 and goes into percentage or value depending on isPercentage, which should match how those buffs are stored when they are added. That needs a check.

The existing test should keep both pieces equipped. The sword gives 1500 and the shield 500, so the total is 2000. After the sword is removed the property should sit at 500. It should disappear only after the shield is removed as well.